The daily regeneration of the static page fragments crashes when the catalogue holds fewer than 200 games, so the home page panels are never rebuilt on a small site. Small catalogues should still regenerate, with every random panel filled from the start of the usable range. Two visitors arriving at once on a new day should also not both run the regeneration.

Today the code checks whether `site_info.lastgen` already equals today's day of year. If not, it writes the new value without any condition and starts generating. Two requests that pass the check at the same moment both go on to rebuild everything. I want the write itself to decide who does the work. The update only touches rows `where lastgen is not` today, and if it changes no row, the request returns early. I use `is not` so a NULL `lastgen` still counts as stale. This relies on `ExecuteNonQuery` returning the number of affected rows, which is probably the case but worth checking.

The crash comes from `rowcount`. It is taken from the session or from `count(*)-100` on `flist`, then passed as the upper bound of `rand.Next(100, rowcount)`. With fewer than 200 rows that bound falls below 100, and `Random.Next` throws when the maximum is less than the minimum. I could move the minimum down, but that would change where panels read from on normal catalogues. Instead I clamp `rowcount` to at least 100 after either source is read, so a cached session value is covered too. With the bound at 100, `Next` returns 100, and every panel starts at row 100 on a small catalogue. The comment says the home page does the same, which I should confirm. A test should shrink `flist` to a single category of 125 rows, reset `lastgen`, and assert that generation reports 生成完成. It should also check that the home page then carries the full count of random-panel links.